The leaderboard code in LeaderManager is hard to read and carries leftover noise. The two leaderboard lists are put into slots by bare 0 and 1 instead of by the leaderboard type they stand for. Some local names are unclear or prefixed with an underscore. Some casts do nothing. One local in the scrolling routine is set but never read. I want this class tidied so the intent is plain at a glance, with leaderboard behaviour exactly as it is now. This is part of a wider naming cleanup across the leaderboard and Firebase code.

In Awake, LeaderManager fills leaders[0] with FirebaseManager's ListLeaderMy and leaders[1] with ListLeaderTop. Everywhere else the class indexes by (int)typeLeader, in ScrollInvoke and, judging by the signature, probably in TurnOnline too. So the bare numbers only line up with the enum by convention. Indexing those two slots with (int)TypeLeader.MyRank and (int)TypeLeader.Top makes that link explicit. It is the same mapping only if MyRank is 0 and Top is 1, and I still need to check the enum order before I rely on it. Awake also casts DeviceUniqueIdentifier.Id to ObscuredString before assigning it to uniqueId. If uniqueId is declared as ObscuredString, the implicit conversion already does this, which is how PopupLeaderboard can now assign a plain false to an ObscuredBool. I'll drop the explicit cast there. I'll keep the cast in the uniqueId comparison inside ScrollInvoke, so equality keeps resolving the way it does today.

ScrollInvoke has a rankIndexStart local that starts at -1 and is set from the first active leader's Rank, but nothing reads it afterwards. Removing it and its assignment changes nothing observable. This matches the unused rank local being removed in LeaderBoard.SwitchLeader. In the ratio calculation, the second (float) cast is redundant: once indexRank is a float, the division already promotes totalRank - 1. That holds as long as both are integer types, which they appear to be, so the result is the same.

The rest is renaming. The prefab loaded inside the loop becomes rankPrefab, so it no longer reads like a rank value. _rankObjectContentStartPos in SetupMyRankRange becomes rankStart. The clamp to 0 and the "(start-start+99)" text stay as they are. These names are local, so no other file is affected. The companion renames in FirebaseManager, PopupLeaderboard, LeaderBoard and MatchSaver are separate, but they should be part of the same cleanup.

No behaviour is meant to change, so the useful checks are regression ones. After Awake, the MyRank slot must hold ListLeaderMy and the Top slot must hold ListLeaderTop. uniqueId must still equal the device id, so ScrollInvoke still finds the player's own row. The scroll ratio for a given indexRank and totalRank must match the current value. The range label must read the same for a negative and a positive MyRankStart.